When I drop stills onto the still grid at a row that already holds a register, the new stills are written into occupied slots and replace existing entries. I want them placed in the first free slots from the clicked row onward, so nothing already there is lost.

Right now nextSlot starts at rClickPos.Row and rises by one only for each register actually created. Skipped duplicates and failed files do not consume a slot. The code never checks whether a slot already holds a register. So clicking on an occupied row makes the new Register take that RegisterID, which overwrites the existing one. The registers list is read once before the loop, so registers created in the loop itself are not in it. That is fine, because nextSlot already moves past them by itself.

The fix is to advance nextSlot while registers contains that RegisterID, just before building each Register. I do this after the duplicate-name check, so a skipped file still uses no slot. I also reword the comment to say occupied slots are skipped. A test should seed 500 and 501, click at row 500, and add two files. It should then expect them at 502 and 503, with a.png and b.png left intact.